The display-options dialog for a bridge sensor channel reads and writes the channel's settings in the parent panel's chL table by bare column numbers: 204 for immediate versus averaged display, 126 for the display format, and 90 for the computation method. Nothing at those call sites says what each number means, and the calibration dialog uses its own numbers into the same table. A mistyped index would silently corrupt another setting. I want every chL access here to name the setting it touches, through one shared definition of the column positions. Behaviour and stored values must not change.

Right now the dialog works like this. When it fills its buttons, it saves three strings from parentPanel.chL for the channel returned by getDisplayChannelNumber(): column 204 into revertDisplayType, 126 into revertDisplayFormat, and 90 into revertComputationalMethod. It saves them before any Select call, because selecting a button raises its CheckedChanged handler, and that handler writes to the same slot. The handlers write "true" or "false" to 204 and 90. For 126 they write the Text of the chosen button and then call displayChMeasurementLabels. The revert path writes the three saved strings back into those same columns for whichever channel is displayed at that moment.

The code runs correctly. The problem is that the numbers carry no meaning. The comments explain what slot 204 or 90 holds, but nothing stops a reader or a later edit from using 126 where 124 was meant. The calibration dialog uses a parallel set of bare indices into the same table: 121, 124, 112, 120, and 113 through 118. So the table's layout is spread across files as literals.

I'll use members of bridgeSensorPanel.channelLabelPositions: IMMEDIATE_MODE for 204, DISPLAY_MODE for 126, and LOOKUP for 90. The calibration dialog gets matching names, such as CHANNEL_NAME, CH_UNIT_INDEX, IS_CALIBRATED, COMPUTATION_TYPE and the CALIBRATION_* positions. Each use needs an (int) cast, because chL is indexed by int. That makes the lines longer, and const int fields on the panel would avoid the cast. Still, an enum keeps all the column positions in one named type next to the existing computationType, and that fits how the panel already groups related values. I won't wrap the accesses in getter and setter methods on the panel. That would be a bigger refactor, and it would hide the revert logic's dependence on writing back into exactly the same slot.

The main risk is a wrong mapping. Each enum member has to equal the literal it replaces, or the dialog will read and write a different setting without any error. The same is true in the calibration dialog. There, a wrong CH_UNIT_INDEX could also push calibrateUnits.SelectedIndex out of range and throw ArgumentOutOfRangeException. Several things stay exactly as they are: the order of saving before Select, the "true" check for IMMEDIATE_MODE and LOOKUP, and the fallback to Average, Units or the computed option. I'll also carry the slot comments over, so they speak of the named positions instead of numbers. One oddity I'll keep as it is: LOOKUP holding "true" is described as the button labelled Theoretical. The naming is unclear, but this work is about naming columns, not about changing button semantics.

The other files that index chL by number probably need the same treatment so the literals don't linger elsewhere. I still need to look at the rest of bridgeSensorPanel, including its saving and loading code, for remaining raw indices into chL.

A test should pin down that the integer values of IMMEDIATE_MODE, DISPLAY_MODE and LOOKUP are 204, 126 and 90. It should also check the calibration positions against the numbers they replace. Behaviourally, it should check three things. First, opening the dialog on a channel selects the buttons matching stored values. Second, changing a button writes the same strings as before. Third, revert restores all three original strings into the displayed channel.